The scene-building helper `Program.Build` hands back the `GameInstaller` it creates, but callers should not be reaching into the installer directly. The scene should be reachable only through the `SceneContext` it wires up. Drop the return value so setup code and tests stop depending on the installer object.

Right now `Build` takes a `bindCabin` predicate and creates a `SceneContext` object and a `GameInstaller` object. It fills in the train and cabin hierarchy, including six `TrainParamController` children under `trainInfo.ParamsParent`, and sets `context.Installers` to an array holding just that installer. At the end it returns the installer. Returning it invites callers to poke at installer state instead of going through the context, which ties them to how the scene happens to be wired. The context already holds the installer in `Installers`, so nothing is lost by not returning it.

The change itself is small: the return type becomes `void` and the final `return installer;` goes away. Every call site that uses the result still needs a look; those callers probably live in other files and must stop reading the return value or switch to the context. A test should check that `Build` still sets up a context whose `Installers` holds exactly one `GameInstaller`.